On Mono, pressing Delete on a selected row in the dictionary grid deletes the row straight away. The confirmation prompt never appears, and the database record is never handled the way it is on .NET. Delete should behave the same on both runtimes: ask first, keep the row if the user says No, and remove it from the grid and the database if the user says Yes.

The grid already has a handler, gvTable_UserDeletingRow, that asks the user to confirm, cancels when the answer is No, and probably deletes the database record otherwise. On .NET, the Delete key raises UserDeletingRow, so that handler runs. Mono's DataGridView removes the row on Delete without raising that event, so the handler is skipped. The current test covers this up by calling OnUserDeletingRow through reflection. I can't make Mono raise the event. Instead, I'll turn off AllowUserToDeleteRows so the grid never deletes rows on its own. Then I'll handle KeyDown myself: build a DataGridViewRowCancelEventArgs, call the existing handler with it, and remove the row only if the handler doesn't cancel. This keeps one path for the confirm-and-delete logic, and it works the same way on .NET.

The key handler acts only when exactly one row is selected and that row is not the new-row placeholder, so multi-row selections are ignored. I should check that the selection mode actually selects a whole row when the current cell is set. The test should set CurrentCell, send Delete through OnKeyDown, and then check two things for each answer: whether the row is still in the grid, and the doctors count.